The flow chart serialization test builds a sample measuring point that makes no sense. The second measurement is named "Sauerstoff" (oxygen) with a range of "0-10 mg/l", yet its type is set to pressure (Druck). Anyone reading or extending the test sees an oxygen sensor typed as a pressure gauge and could take that as an allowed pairing. The sample should describe a consistent pressure measuring point, with a matching name and a plausible pressure range. The serialize and round-trip checks should expect those consistent values, so the fixture stays believable documentation of the format.

The `Sample()` helper fills `fc.MeasurementList` with two `clsExportMessung` entries. The first is a consistent flow measurement, "Zulaufmenge" with type `F`. The second has Id 11, `TypEnum` set to `MaschinenEnum.EnumMessungenTyp.Druck` and `VerfahrensstufeEnum` set to SBR, but its `Name` is "Sauerstoff" and its `Messbereich` is "0-10 mg/l". That is an oxygen name and a concentration unit attached to a pressure type. Serialization does not care, so the tests pass, but the fixture teaches the wrong thing about what a measuring point looks like.

Two fixes come to mind. I could keep the oxygen name and unit and change the type to an oxygen-type enum member. That depends on such a member existing in `EnumMessungenTyp`, which I'd have to check. I'd also lose the assertions that the `Druck` enum value, `<TypEnum>Druck</TypEnum>`, is written and survives the round trip. The cheaper and more focused option is to keep the type as `Druck` and make the data match it. I'll set the name to "Druck" and the range to "0-10 bar". Id, type and stage stay as they are, so everything the tests already exercise about enums is unchanged.

The string values appear in two other places. `Serialize_writes_variant_machines_and_measuring_points` looks for the fragment `<Name>Sauerstoff</Name>` in the XML, so that becomes `<Name>Druck</Name>`. The existing `<TypEnum>Druck</TypEnum>` check stays. One small trap is that the name and the enum text are now the same word. The name check is still distinct because it targets the `<Name>` element, which is good enough. The round-trip test asserts `Messbereich` on `MeasurementList(1)`, so that expectation becomes "0-10 bar". The count of 2 and the enum assertions on that entry stay the same.

No production code needs to change for this. I'd search the rest of the test project for other uses of "Sauerstoff" or "mg/l" tied to this sample, in case another test reuses `Sample()`. After the edit, the tests should still check that name, range, type and stage all round-trip for the pressure point.